Several helper methods in this class use local variable names that say nothing about their contents. ShowDoubleVal and ShowAttVal build their output in `Val` and keep the suffix table in `s1`. NeedMetal compares `val` against `val2` and uses `num` for the hero count. The rune reward calculation accumulates into `num`. Anyone reading the formatting rules or the medal check has to work out what each variable holds before the logic makes sense. Please rename these locals so the code reads clearly. Behaviour must not change: every formatted string, return value and comparison stays exactly as it is.

Today ShowDoubleVal keeps a large array of magnitude suffixes, from "K", "M", "G" through the two-letter and π/Ω pairs, under the name `s1`. It writes its result into a local called `Val`. When LetterCount is on and the value sits in a suffix tier, it divides by 10^((i-1)*3) and appends `s1[i-2]`. When LetterCount is off or the value is beyond the last suffix tier, it falls through to "E2" scientific notation. ShowAttVal is a long switch on Enum_Battle_Att, and every case assigns to the same `Val` local. NeedMetal sums medals into `val`, derives a hero count `num` and compares `val >= val2`, where `val2` is the triangular number. The rune reward function at the end computes a value named `num`.

There is no bug here. The logic is right, but the names hide it. `Val` is easy to misread as the `val` parameter, which differs only by case, and that is a real hazard in ShowDoubleVal, where both appear in the same expressions. `val` and `val2` in NeedMetal hide the fact that one is a sum of medals and the other is a requirement. `num` means a hero count in one method and a rune amount in another.

I will rename purely by meaning. The string result becomes `text` in both formatting methods, and the suffix array becomes `suffixes`. In NeedMetal I use `medals`, `heroCount` and `medalsNeeded`, so the condition reads as "enough medals, so not short". The rune value becomes `runes`. I also update the comment in NeedMetal that spells out the formula, so it refers to `heroCount` rather than the old name. I considered going further, for example collapsing the many identical ShowAttVal cases into grouped case labels or returning directly from each case. That would be a structural change to a long switch and harder to review for exact equivalence. Keeping this to renames keeps the change mechanical and easy to verify.

The edge cases are about preserving behaviour. The ShowDoubleVal loop bound `suffixes.Length + 2` and the index `i - 2` must stay as they are, so the last tier and the fall-through to E2 behave the same. In ShowAttVal the default branch still returns the empty initial string. I must not touch the smartInt int cast, the format arguments, or the `+`, ` X` and `%` decorations. In NeedMetal the integer division in the triangular formula and the `>=` comparison stay as they are. In the rune function the int-division flooring inside the Pow, the `< 1e3` threshold and the `Math.Max(2, (int)runes)` floor all remain as they are.

All of these are method-local variables, so callers are unaffected. No public signature changes: the parameters `val`, `smartInt`, `format`, `MaxNum`, `otherNum` and `otherHero` keep their names, so named-argument call sites still compile. Nothing outside this file needs editing. I should still grep for any reflection or string references to these names, though locals cannot be reached that way.

A test should pin current outputs before and after the change. ShowDoubleVal(12345) with LetterCount on should give "12.35K". A value past the last suffix tier should give E2 output. A small value should give its int form when smartInt is true. ShowAttVal should give "+12.50%" for M_Chess at 0.125, " X1.25" for B_AllDamage at 0.25, and an empty string for an unhandled type. NeedMetal with five heroes should flip exactly at ten medals. The rune reward should floor to 2 at low levels.